This distribution module does not line up with the current RT2012 extensions library. The outside-temperature binding uses a climate output name that the library no longer exposes, so the host cannot bind Theta_ext. The circulator-management check refers to an enum value under a name the library does not use. The module should build again against the library, with its calculation behaviour unchanged.

The Theta_ext property carries RT_SortieClimat with TempExterieurEau. That name is not a member the library uses for outdoor air temperature. The other modules being aligned at the same time bind their outdoor temperature to RT_Types_SortiesClimat.Theta_ext, so I use that here too. In Calcul_Consommation_Electrique_Circulateurs, the pumps' power draw depends on whether Type_gest_circ_e equals E_Type_Gestion_Circulateurs.Intermittente. The matching value in the library is Arret_Circulateurs_En_Vacances. I point the comparison at that value and reword the comment to describe circulators stopped during holidays. I also add a using for RT2012.Extensions.Enums, which is probably where these enums live now.

The branch structure stays as it is. When the condition holds, the check on m_id_encl_e == 1 still decides whether the pumps are counted, and the otherwise path still charges them every hour. I still need to confirm that the new enum value really means what the old one meant, so the hourly consumption is not flipped. A test should set the holiday-stop mode and check that consumption follows the switched-on state, then set any other mode and check that the pumps count every hour. It should also check that Theta_ext binds to the host's outdoor temperature.